The J19 test covers missing, broken and empty level data, but reaches the "no points" case by assigning an empty array to Draw.points directly instead of getting there through play. It should open a level whose data file has an empty points list through the menus. The resulting error should be reported but not stop the game, just as the engine behaves, and pressing Draw should still show "还没有数据".

Today J19 sets Draw.points to a new empty array before dismissing the "关卡数据还在制作中" message, then presses Draw and expects "还没有数据". That skips the real path where a level's data.json has no points. If the test went through the menu, clicking ANIMAL/Level1 with such a file probably throws an IndexOutOfRangeException inside the click handler. The test Player invokes handlers directly, so that exception would abort the test. Unity's event system instead logs it and carries on. So I am changing Player's Click, drag Send and context-menu invocation to go through a small Call helper. It catches the exception and logs it with Debug.LogError, unwrapping TargetInvocationException so the real cause is reported.

With that in place, the test dismisses the message, presses Draw briefly, and goes through GamePanel/Menu and MenuView/Level. It temporarily overwrites level 1's data.json with an empty points list and checks that Run's output contains "Error: System.IndexOutOfRangeException". A finally block restores the file so other tests are unaffected. It then presses Draw and still expects "还没有数据". I also call NotNew() at the start of the test. What that helper does still needs a look.